ReadByZcount does not honor its id range. Today a row passes when it satisfies either id bound, and whenever one bound is null nearly every row passes. Callers asking for rows strictly between min_id and max_id get far too many results. Only rows inside the range should come back.

In ReadByZcount, the id part of the predicate joins two clauses with an OR: (max_id == null || max_id > d.Id) and (min_id == null || min_id < d.Id). With both bounds set, almost every row satisfies one side, so the filter barely narrows anything. With one bound null, its clause is always true and the whole id filter is a no-op, so the other bound is ignored as well. The comment above the predicate describes this loose behavior, but it is wrong for a range query. The zcount and header-archive bounds are already ANDed and are fine.

The fix is to change that OR to an AND, keeping each bound's own null check. A null bound then drops only its own condition. Both comparisons stay strict, so min_id and max_id themselves are excluded. The comment needs updating to match. A test should cover a row at each bound, one inside, one outside, and each bound null in turn.